If a report form is closed while its report is still generating in the background, the completion handler still runs against the closed form. It touches disposed controls and can throw or leave the status bar stuck. Closing mid-report should end quietly, with the status reset to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, act on the form right away. They call HideProcessingAnimation, refresh ReportView and reset Cursor. RunWorkerCompleted is raised after the background work finishes, and the user may have closed the form by then. When that happens, these calls hit disposed controls. That probably raises an ObjectDisposedException, and the rest of the handler never runs, so the global status is never restored.

The smallest fix is an IsDisposed check at the top of each handler. If the form is disposed, the handler sets Globals.SetStatus("Ready") and returns. The global status lives outside the form and still needs resetting. Nothing else about a dead form is worth cleaning up. Another option is cancelling the worker when the form closes. That needs cancellation support inside the report work, and there would still be a race with a completion already queued, so the guard is still needed.

I put the same guard in both handlers because they differ only in the flag passed to HideProcessingAnimation. A test should close the form before the worker completes. It should assert that there is no exception and that the status reads "Ready". It should also check that the handlers behave exactly as before when the form stays open.